The wizard view models, including the station setup result page, no longer build against the current model and numerics API: setup method names, the standard-deviation helper's signature and the plain Resources references all fail. The wizards must compile again and behave exactly as before.

The result view model switches on tpsSetupMethod with a case for TPSSetupMethod.None, which no longer exists; the "no method" member is now Unknown. Other pages in the wizards show the same renames, with Free becoming FreeStation and BackSight becoming KnownBacksight. In this file, only the None case needs mapping, and it stays an empty break. ComputeStandardDeviations now takes its three results as out parameters instead of ref, so the standardDeviationX/Y/Z fields have to be passed with out. That means the helper always overwrites them. Any earlier field values no longer matter on that branch, and the else branch stays as it is.

The bare Resources name probably resolves ambiguously now. Rather than qualifying every use, I add a namespace-scoped alias to the wizards' Properties.Resources, matching the other view models. Tests should check that an Unknown method produces no setup result and that standard deviations are filled for a valid position.